The config and type classes are full of redundant casts to object wherever a value goes to Objects.equals, ObjectImpl.clone, ObjectImpl.jloToString or collection methods. They add noise and make equality and clone code harder to read. They should be dropped everywhere without changing behaviour.

In ShowPasswordExpiryWarning, Equals passes name and the other instance's name to com.obrotro.wing.util.Objects.equals, casting each to object. MemberwiseClone casts this to object before calling ObjectImpl.clone and then returns base.MemberwiseClone(). The same pattern repeats in the other config and types classes, in their Equals, MemberwiseClone and ToString methods and in calls to put and add. Reference types convert to object implicitly, so the casts have no effect, provided overload resolution still lands on the object-taking overloads. That holds if those helpers have only object parameters. If some helper has a more specific overload, for example one taking string, dropping a cast could quietly pick a different method, so I still need to check that before treating the edit as purely cosmetic.

I remove the casts rather than adding typed wrappers, because the helpers already accept object. Where a chain of casts wraps toArray, such as getDomainSelectionArray, a single string[] cast on the result is enough. A test should pin down that Equals still treats a null name on both sides as equal and a null versus a non-null name as unequal. It should also check that MemberwiseClone still returns a distinct but equal instance.